When a delivery is saved, the child business partner chosen on the form is not stored with the delivery header. The selection is lost after saving. The saved delivery should keep the child business partner the user picked, so it stays with the record.

In DeliveryForm, the insert that writes the delivery header builds its SQL by hand. It lists the header columns, and the last ones are shipToAddress and billToAddress, filled from cboShipTo and cboBillTo. The form has a cboChildBP selector, but the insert never reads it, so the value is dropped. The fix is to add a childBP column to that column list and supply cboChildBP.SelectedValue in the matching position. I escape single quotes the same way the shipToAddress and billToAddress values in this statement do. I add the column at the end of both lists so the order lines up, and the commas have to move.

If no child BP is chosen, this probably stores an empty string rather than NULL. That matches how the address fields behave. Some things still need checking. The table needs a childBP column, and any update or edit path for deliveries should be checked for the same gap. A test should save a delivery with a child BP selected and assert that the stored header row holds that value. It should also cover a value containing an apostrophe.